The client wrapper's GibDaten never delivers anything the dataservice pushes. It always returns an empty string and leaves the flag that says data is available unset. The VB6 front end needs to receive server-sent text through it. Connecting with an unparseable server address should end in the wrapper's own error, not a parse exception. The not-connected error should carry its German message as written.

GibDaten today clears strErg and fehler and returns the empty string without looking at the connection. The caller therefore never sees text the server sent. The server side already pulls incoming commands with GetCommand(timeout), so the client can do the same. I'll ask GetCommand for a StringCommandRequest within the given timeout. If one arrives, I set datenvorhanden to true and return its Data. Otherwise datenvorhanden is false and the result stays empty. Any other request type arriving instead counts as no data, which is worth keeping in mind.

In Connect, IPAddress.Parse throws on a bad serverIP. The serverAddress == null check after it can then never run. TryParse leaves the address null on failure, so that existing branch handles it. The not-connected IOException currently routes a literal German sentence through ResourceManager.GetResourceString as if it were a key; I'll throw the text directly. A test should have the server push a text and check that GibDaten returns it and sets datenvorhanden. With nothing pushed, it should time out empty with the flag false.